Loading a saved window state whose collapse panel has more child nodes than the panel has items fails today. This happens with the order list, for example, when the saved state holds an extra group. The extra entries should be ignored, the existing items should take their saved state, and the rest of the window state should still load.

LoadState in the collapse panel walks elem.ChildNodes with a running index i and reads _items[i] for each node. The doc comment says outright that there must not be more children than items. When a saved state has an extra node, _items[i] goes past the end, probably with an out-of-range exception. That aborts loading. The caller's later settings, such as the "only child" checkbox on the order list, never get applied.

I am adding a guard at the top of the loop that breaks once i reaches _items.Count. I am not switching to a for loop bounded by the smaller of the two counts, because the foreach is fine and the break keeps the change small. Fewer children than items already works: the remaining items simply keep their state. I am updating the summary to say that surplus nodes are ignored. The test should save the order list's state, close Grupos, untick "only child", and append a duplicate panel node. After loading, it should check that item 0 is collapsed and that the checkbox is unchecked.